After "Remove All Assemblies", the search box still finds things from the assemblies that were just removed. Search for a class, empty the session, and the results list still shows matches from assemblies that are no longer loaded. Search should only show assemblies, namespaces, classes and methods that the current session actually holds.

The search code asks `session.EngineSession.GetSessionSearcher().MatchesForPhrase(query)` for matches and keeps every assembly, namespace, class or method it returns, up to `MaxResults`. The engine probably still indexes assemblies after they leave the session. Removing them from the session does not remove them from what the searcher returns, so stale hits survive "Remove All". I am not going to purge the engine. Instead I will collect the full names of the assemblies in `session.Assemblies` and keep only matches whose owning assembly is in that list. This needs a full-name helper. The existing name helper returns `Assembly.Name` for namespaces, which would not compare against `FullName`. Classes and methods only offer `AssemblyName`, so I compare that against the held full names. Whether `AssemblyName` is really the full name still needs a look.

The GUI test should load the samples and search "QuokkaLedger". It waits until that appears, re-triggering `CompleteSearch` every two seconds. Then it calls `RemoveAllAssembliesMenuItem_Click` and waits for the results list to become empty.